The building-replacement check in the placement code uses opaque names such as tier2, item and item2, so it is hard to tell which is the existing house's tier, which is a building being replaced and which is one of its tiles. The names should say what each value is, with placement results unchanged.

This method collects the buildings under the new footprint into a pooled hashSet. For each of them it reads building.house?.tier and refuses the placement when that tier exists and the new tier.tierId is less than or equal to it. When replaceWholeBuildingsOnly is set, it also walks every collected building's affected tiles and refuses the placement if any of those tiles is missing from affectedTiles. The logic is right, but the locals carry placeholder names. I will rename tier2 to houseTier, item to replacedBuilding and item2 to replacedTile. The same cleanup is going into the sibling restrictions, such as countInRegion, minDistanceSq and connectionTile, so the naming will match across them.

I also want to drop the explicit (bool) cast on the tier and rely on its implicit conversion to bool. That should behave the same, since the cast already goes through that conversion, but I still need to confirm the expression compiles without the cast. The comparison stays <=, so a house of equal tier is still refused and an untiered building can still be replaced. The early returns that hand back the pooled list and hashSet stay in place. No test should change: placing over a lower-tier house, an equal-tier house, an untiered building and a partly covered building should all give the same results as now.